The access test suite only covers cards, biometrics, schedules and time records. Several other business areas have no automated checks, so a regression there would go unnoticed until someone uses the screens. The uncovered areas are manual entries and exits with the live occupancy count, access-rule profiles per room and time profile, occupancy limits per user group, printers with their products and document types, and the space-management pages. I want tests that exercise these objects against the real test database and pin down how they behave today, so later refactoring can be done with confidence.

The existing tests in this class start the app with TestApp.Start(), work on Sige3AppBase.Database, name records through the Novo helper, and clean up with Purge in a finally block. They touch only the card, biometric, schedule and time-record namespaces. The access, access-control, space-management, printing, rooms and user namespaces are never imported, so none of their list loaders, navigation properties or clone methods run under test. I plan to add one Fact per area in the same style and import those namespaces.

For access records, the behaviour worth pinning is the round trip through the occupancy view. I create a local, a point (door) in it and a user. Before anything happens, UtilizadoresDentroList should report 0 inside for that local. A manual Entrada_Normal through ut.Acessos.RegisterAccess should raise the count to 1 and make IsIn() true. A Saida_Normal a minute later should bring it back to 0. In the same test I check that UtilizadorList.SelectByNomes finds the user from an upper-cased fragment of the full name combined with a lowercase "ana". That probably means the search ignores case and matches words from either name field. Only the user is purged at the end; the local and point stay in the database.

Rule profiles carry the most in-memory logic. With two profiles for the same room, one of them tied to a time profile, GetSalaCount should give 2 and GetBySala should return index 0. IndexOfTime should return 1 for the matching room and -1 for an unsaved room. Clone must be a deep copy, so changing refSala on the copy must not touch the original. I also want to check that Actualizar persists the profiles and that regra.Profiles reads them back with the Sala navigation filled in. SalaList.FilterByRegraProfiles should remove a room that SelectRowByNotBloco had included, and Eliminar should leave the rule with no profiles.

The occupancy-group test checks that SelectByrefAcessoLotacao returns exactly the one row and that the navigation AcessoLotacao to GrupoUtilizador to Nome resolves. It also needs the same deep-clone guarantee. The test uses refAcessoLocal values 1 and 2 without creating locals. Whether an insert pointing at local 1 passes depends on the schema constraints and the seed data, and that still needs a look before I rely on it.

For printers I insert two printers, each with a product. The first has Cores and A3 set, and ImpressoraProdutoList.GetByImpressora must return only that one. I check its joined NomeImpressora, its TipoImpressao, and that TamanhoImpressaoAsInt equals the integer of A3. A document type linked to the second printer must expose that printer's name through ImpressoraDocumentoImpressoraList.GetByDoc. For space management, a page tied to a local and no station should show the local's name as TextoBotao and an empty string, not null, as PostoNome.

The tests should pin down observable results, not internals: counts, indexes including the -1 miss, independence of clones, joined display names, and persisted state after save and delete. I prefer this to mocking the database. Most of these behaviours live in SQL loaders and joins, so a fake would hide exactly what I want to protect. Unique names from Novo keep the tests from colliding with existing rows in the shared database.